When a purchase is started, the "connecting" indicator is supposed to time out even if the SDK never returns a result. A second purchase after an earlier one can time out too soon or at once, because leftover elapsed time carries over. Each purchase should get its full timeout window.

Both GiftBuy and IapBuy set m_bIsBuying to true before calling into BaiduSdkMgr and then call ShowConnect. The comment says this is so Update can time out the indicator when no result ever arrives. That timeout probably works by adding elapsed time to countTime while m_bIsBuying is true and comparing it against a limit. Neither entry point resets countTime, though. Whether it gets reset on success, failure or timeout depends on code I still need to check. If any exit path leaves it non-zero, the next purchase starts partway through its window.

The most direct fix is to set countTime to 0 next to m_bIsBuying = true in both methods. That way every purchase starts its own window no matter how the previous one ended. I prefer this to relying on each completion path to clear it. I'll also check whether Update's reset on timeout and the callbacks stay consistent with this.

A test should start a purchase, let time pass without a result, then start another purchase. The indicator should stay up for the full timeout again.